When a recommended route card is reused and given a new route several times, a single click on it fires the route-clicked action once per assignment. One click should trigger the action exactly once, and always for the route the card currently shows.

Right now SetRoute stores the RouteId and then adds a fresh listener to RouteButton.onClick. The listener reads RouteId when the click happens, so it always targets the current route. But every SetRoute call stacks another identical listener. A card that is refreshed or recycled therefore invokes RouteClickedAction several times per click. I'll register the listener once, right after the Button is created during view setup. Because the lambda reads RouteId lazily, later SetRoute calls still redirect clicks correctly.

I could instead call RemoveAllListeners before adding a new one in SetRoute. That would also wipe any listeners other code has attached, and it keeps the wiring in the wrong place. The partners quick-settings view has the same stacking on EditButton in Set, so it gets the same treatment. Its Awake also needs to call base.Awake. A test should call SetRoute two or more times with different ids, click once, and assert exactly one invocation carrying the latest id.